The metric editor dialog's code is hard to follow because several local names say something different from what they hold. The variable for the clicked menu item is called `minusLog` even though it can be any operator or function entry. The editor text sits in a string called `i`. The output string filled by the metric check is called `exceedinng`, although it is the one that goes to the uniqueness check on names. I want these names to match what they hold so the code can be maintained safely. Nothing the dialog does should change.

Today `Operation_2_Click` and `Functions_Click` cast the sender to a `MenuItem` and store it in `minusLog`. They read `InFocus.Text` into a string named `i`, then insert text at `SelectionStart` and move the caret. For the "--" entry the operator handler inserts a single "-" and puts the caret at `pos + 1`. For any other entry it inserts the menu text and moves the caret past its length. The functions handler inserts a space, the name, "() " and advances the caret by the name length plus 4. Nothing here is about a minus sign or a logarithm, and `i` looks like a loop index, so both names send a reader the wrong way.

The metric check has the same problem. Two strings are pre-filled with 10000 "a" characters and passed by ref to `BaseMetricsDictionary.InnerCheckMetrics`. The one named `exceedinng` is the first ref argument, and its result feeds `UniqueName`. So it carries names, not anything about exceeding a limit. I'll call it `bimNames`. The other dialog that calls `InnerCheckMetrics` currently passes `sb4` and `sb3`; it should use `bimNames` and `errString` for the same two slots, so both call sites read the same way. I'll also rename `minusLog` to `menuItem` and `i` to `text`.

I'm doing only renames plus two small inlinings, and no restructuring. One could pull the shared insert-at-caret logic of the two click handlers into a helper. That would change the structure and make the purely cosmetic intent harder to check, so I'll leave it. The inlinings remove single-use temporaries. `resp1` is only used to reach `.Table`, so `tableMetrics` can take `SendRequest(req1).Table` directly. `UniqueN` is only tested once, so the `if` can call `UniqueName(bimNames)` itself. Evaluation order is unchanged in both cases: the request is still sent before the columns are added, and the name check still runs after `InnerCheckMetrics` and before the criteria lookup.

The edge cases are about not changing meaning by accident. The order of the ref arguments to `InnerCheckMetrics` must stay the same: the names string first, then `status`, then `OutOfRange`. Swapping them in the rename would silently feed the wrong string to `UniqueName`. In the metric-check method the pre-fill loops use an `int i`. Renaming the string to `text` in the click handlers doesn't touch them, since those are separate methods, but I'll make sure `text` doesn't shadow anything else in those handlers. The comments that mention `exceedinng` need updating so they don't point at a name that no longer exists.

Elsewhere, in the same spirit, the report code's `p` and `t` become `names` and `types` for the column arrays passed to `ExecuteSelectSql`. Its `errorReport` becomes `reportFiles`, because it collects written file paths, and the comment that apologised for the old name can go. None of these should change what a user sees. The message text and the empty-result check stay the same apart from the variable name.

A test should pin down the behaviour the renames must preserve. Clicking "--" inserts one "-" at the caret, with the caret ending one past it. Any other operator inserts its menu text with the caret after it. A function inserts " name() " with the caret at the original position plus the name length plus 4. The status text is replaced with the "name already exists" message when `UniqueName` rejects the names returned through the first ref argument.